The SQL statement parsing code calls the same small string and utility helpers through several different type names. Null checks, substring-by-position and delimiter trimming come from one class here and another class in neighbouring files. The shared utility object is typed differently from file to file. This makes the parser hard to follow, and the differing declared types will not line up with what the global utility instance actually is. I want the SELECT/FROM/WHERE parsing classes to use one consistent set of helpers and utility types, with no change to how any query text is parsed or rebuilt.

Today this file leans on `StringChecks` for `isNull`, `isNotNull`, `SubstringPos` and `TextDelim`. It declares its `SqlUtil` fields as `MessageHelper` and assigns them from `AppGlobals.UL`. In the statement-level properties it calls `UL.BetweenAddStr` and `UL.DelSQLSpc`. Sibling files do the same work through `StringHelper`, and one of them types its helper as `CalendarUi`. The logic is identical in every place. Only the names differ, so the inconsistency is the real problem.

The consolidation I'm settling on routes every string check through `TextExtensions`. The `SqlUtil` fields in `SelectClause`, `SelectField`, `FromClause`, `FromTable` and `WhereClause` get retyped to `AppUtilities`, which is what the neighbouring files now declare for `AppGlobals.UL` as well. I could instead have kept one of the existing names and made the others alias it. That would leave two vocabularies alive, though, and a reader would still have to check which is which. A plain rename at each call site is mechanical, easy to review, and leaves no ambiguity.

The statement properties are slightly different. `QueryStr` and the `WithStr`, `SelectStr`, `FromStr` and `WhereStr` setters currently reach `BetweenAddStr` and `DelSQLSpc` through a bare `UL`. `SqlStatementBase` is getting a protected `UL` field of type `AppUtilities`. Rather than depend on that inherited member from these properties, I'll call `AppStartup.Ui` explicitly. I still need to confirm that `AppStartup.Ui` exposes both methods with the same behaviour as the object behind `AppGlobals.UL`. If it is a different instance with different settings, the trimming done by `DelSQLSpc` could change. That is worth a look before I commit to it.

The edge cases all depend on the renamed helpers keeping their exact semantics. `isNull` must still treat null and empty text the same way. Otherwise the lazy getters for `SelectStr`, `FromStr` and `WhereStr`, and the guards in each `Analyze`, would start or stop parsing in different situations. `SubstringPos` is called with end positions such as `_posspace - 1`, `_poscommon - 1` and `_remainder.Length + 999`, so it must keep its inclusive end and its clamping of out-of-range ends. If either changes, the AS/space alias split in `SelectField` and the AND/OR split in `WhereClause` would break. `TextDelim` is used on `splist` before `ListToKugiriStr` and must still modify the list in place. The stale-cache behaviour of `QueryStr` stays as it is, because I'm not touching that logic.

Other files have to move together with this one, or the build breaks. These include the statement base, the where/condition file and the grid control that declares `lb` as `AppUtilities`. Any remaining reference to `StringChecks`, `StringHelper`, `MessageHelper` or `CalendarUi` as a helper type should be searched for across the project. `AppGlobals.UL` must actually be assignable to `AppUtilities` for the retyped fields to compile.

A test should take a handful of representative queries and check that parsing gives the same results as before. These include a WITH prefix, `select distinct`, fields with `as` and with a bare space alias, `alias.field`, `*`, several JOINs, and WHERE clauses with mixed `and`/`or`. For each, the test should compare the parsed `SelectFields`, `FromTables` and `TSqlConditions`, and the rebuilt `QueryStr`, against the current output. Empty and one-character WHERE text should still leave the conditions untouched.